On the Rewired player's ActionElementMapEnumerator wrapper, the fourth iterator field never binds. The wrapper looks it up on the native class under the name "Parameter", and that name probably does not match the native field. Any code that reads or writes this field through the wrapper ends up using an unresolved field pointer.

The wanted outcome is that this field resolves correctly at class initialisation, so the enumerator's fourth field can be used like its other fields. Several sibling wrappers in the project need the same correction.

The static initialiser of ActionElementMapEnumerator fetches field info pointers by name from the native class: "State", "Current" and "InitialThreadId" for the first three, then "Parameter" for the one stored in NativeFieldInfoPtrField4. The wrapper already calls that field Field4, but the lookup string disagrees with it. If the native class has no field called "Parameter", GetIl2CppField probably returns a null pointer. Every Field4 access would then go through an invalid handle.

The same kind of mismatch shows up elsewhere. ConflictInfoSequence now looks up "iteratorField01" through "iteratorField03", Axis2D looks up "Axis2DFieldOne" and its siblings, and DelegateCache's count getter is looked up as "countGetter". I am taking the same approach here: I change only the lookup string to "Field4" and leave the managed member name alone. Renaming the managed property instead would break callers and still would not match the native side.

I leave the State, Current and InitialThreadId lookups in this class as they are. ConflictInfoSequence changed its equivalents, though, so these still need a check against the native class rather than being trusted. A test should run the class initialiser and assert that NativeFieldInfoPtrField4 is non-zero. It should then read and write Field4 on a live enumerator without faulting. The same assertion should cover the other three field pointers.